Every integration module spells out the shared settings resources folder "Settings/" and the editor menu prefix "Wellano Framework/…" on its own. Renaming or moving either root means editing each module and risks drift. These roots should be defined once and shared by all modules.

Right now the TenJin definitions build PATH_RESOURCES_TENJIN_SETTINGS by joining the literal "Settings/" with FILE_NAME_TENJIN_SETTINGS. They build MENU_NAME_TENJIN_SETTINGS the same way from "Wellano Framework/Settings/". IGAWorks, AdGeneration and the Cosmos menu root repeat the same literals. A change to the root in one place would leave the others pointing at old paths or menus. I want the roots in CoreDef: PATH_RESOURCES_SETTINGS_ROOT, MENU_NAME_SETTINGS_ROOT, and MENU_NAME_ROOT for Cosmos. Each module then adds only its own file name.

I keep these as const strings and not static readonly. Menu paths passed to editor attributes must be compile-time constants, and the other constants used in const expressions must be const too. CoreDef has to be reachable from every module's namespace. Each root has to keep its trailing slash so the joined strings stay the same, and the doc comment "Settings/TenJinSettings" should still hold. A test should assert that each module's path and menu constants still equal the old literal strings.